The report exports are unreliable. A report title that contains characters such as <, > or & ends up as live markup in the generated HTML or Excel sheet instead of appearing as text. Grouped exports fail or merge the wrong rows when the first column's name has spaces, brackets or other special characters. When anything goes wrong mid-export, the error disappears silently and users get a blank or truncated file with nothing in the logs, and one failure path leaves a writer open. Titles should appear exactly as typed, any column name should work, and failures should surface.

Both export builders in this class put the page together by appending strings to a StringBuilder. The report title goes straight into a TD after the colspan and style attributes, so whatever text the title holds is taken as markup. In the row-spanning logic, when the first column repeats, the code counts matching rows with DataTable.Select. The filter expression is built as ColValue + "='" + value + "'". The value already has its apostrophes doubled, but the column name goes in bare. Any name with a space, hyphen or reserved word gives an expression parse error or a wrong match.

For the title I'll wrap ReportTitle in HttpUtility.HtmlEncode in both places: the Excel-styled header near the top and the "table" class header in the second builder. HtmlEncode returns null for null input, and concatenating null gives an empty string, so an empty title behaves as it does today. Sibling exporters in other files get the same treatment for their titles and cell text, so the output stays consistent across report types. Criteria and the other header cells still need a separate look. I'm keeping this pass to the title and the filter.

For the filter, quoting the identifier is the right fix. Changing the lookup to a LINQ comparison would also work, but it would restructure the span logic in two copies. Bracket-quoting keeps the Select call. Inside brackets, DataTable expressions need a backslash and a closing bracket escaped with a backslash. So I escape backslashes first, then "]", and wrap the result in "[" and "]". Doing it in the other order would double-escape the backslashes I just added. The existing apostrophe doubling on the value stays as it is.

Both builders end with catch (Exception ex) and an empty body, then return sb.ToString(). Callers therefore get a partial document and no error. I'll rethrow with a bare throw so the stack trace is kept. The return after the catch then runs only on success. Callers that relied on always getting a string probably need checking for how they handle the exception now. A third method near the end also swallows everything. There I'll close sw in the catch so the file handle isn't left open. I'm not rethrowing there yet, because I'm less sure how its callers cope with an exception.

Tests should cover a title like "Sales <Q1> & More" and check that the output contains the encoded entities, not raw tags. They should use a DataSet whose first column is named with a space, and another whose name contains "]" and "\", with repeated values including apostrophes, and check that the span counts are correct. They should also force a failure inside the builders, for example with an empty table collection, and assert that an exception reaches the caller instead of an empty string.